When the host keeps one DBSync instance and runs ExecSync repeatedly, a new API endpoint or new credentials set in Preferences are never used after the first run. An unexpected internal failure also reports success. Each run should use the current settings and report real failures.

Right now ExecSync builds _authStr from the current username and password on every run. It only builds the APIClient when _client is null, so the first endpoint, credentials, computer name, dive base and user agent stay fixed for the life of the object. The host probably keeps one DBSync across runs, so a change in Preferences never reaches the client. The fix is simple: always construct the APIClient with the values just read. Building one client per run costs little. Keeping the cache and comparing fields would mean tracking five inputs for no real gain.

The outer catch swallows every exception and returns true. A bad endpoint therefore looks like a successful sync. I want it to set LastErrorText to "Internal error: " plus the message, log it through mLogger if one is present, and return false. The finally block stays as it is. A test should reuse one DBSync and change WSAPI_Endpoint between runs. A malformed endpoint should give an "Internal error: " result. A dead port should give "API error: ". A working endpoint should give the server's actual answer.